The schema reader in the data dictionary has four methods that load columns, identities, defaults and indexes from the database. Each one repeats the same loop: run a query, read every row, look up the table named in the first column, skip the row if the table is unknown, then handle the row. Only the row handling differs, so the repeated plumbing buries the part that matters and invites the copies to drift apart. I want that shared loop to exist once, with the per-query code reduced to how a single row changes a table. Behaviour must stay the same.

Right now, after reading the base table names, the loader calls ParseColumns, ParseIdentities, ParseDefaults and ParseIndexes, passing each the ISqlUtil and the NamePairCollection<TableDef>. Each opens an IDataReader with sqlUtil.ExecuteReader on its own SQL constant (ColumnsSql, IdentitySql, DefaultsSql, IndexesSql) and loops over reader.Read(). Each calls tables.TryGetValue on reader.GetString(0) and ignores rows for tables it doesn't know. Three of them write that as an early continue; ParseIdentities writes it as an if around the single statement. After the lookup, each handles the row its own way: it builds a MetaType and ColumnDef, sets IsIdentity, attaches a DefaultDef, or sorts an index column into the primary key, a unique constraint or an IndexDef.

So the need is plain duplication. The reader lifecycle and the table lookup are identical four times, and the per-row logic, which is the only interesting part, sits two or three levels deep inside using and while blocks. The doc comment about INFORMATION_SCHEMA.COLUMNS listing view columns also hangs on ParseColumns alone, though every query relies on the same skip.

I'll write one private static helper, ReadTableRows, that takes the sqlUtil, the SQL string, the tables collection and an Action<TableDef, IDataReader>. It owns the using block, the read loop and the TryGetValue, and it calls the action only when the table is found. The four methods become ParseColumn, ParseIdentity, ParseDefault and ParseIndexColumn. Each takes the resolved table and the positioned reader and holds exactly the body it has today. The top-level method then reads as four ReadTableRows calls in the same order as before. Order matters: identities, defaults and indexes index into table.Columns by name, so columns must be loaded first. I'll move the view-skipping remark onto the helper's summary, since that is now where the skip happens.

I considered an alternative the code suggests: keep the four methods and pull only the lookup into a small TryGetTable helper. That still leaves four copies of the using/while scaffolding, so it misses most of the gain. A delegate is the natural fit here. It matches what the data utility layer is apparently doing in parallel: there, ExecuteNonQuery and ExecuteScalar collapse onto a shared Execute that takes a command lambda. Method groups like ParseColumn convert directly to the Action, so no lambdas are needed at the call sites. Action and IDataReader need the System and System.Data usings, which the file probably already has, since it uses Convert and SqlDbType.

For edge cases, the column indexes each parser reads must stay exactly as they are. The SQL text doesn't change, so the columns 1 to 7 used by the index parser, 1 to 6 by the column parser, and so on keep their meaning. An unknown table name in any result set must still be skipped silently rather than throw. A known table with an unknown column in the identity, default or index queries would throw from table.Columns[...] today and will still throw. I'm not changing that. The reader must still be disposed when a parser throws, and the using block in the helper covers that.

A test should load a schema with a view, an identity column, a column with a default, a primary key, a unique constraint, and a nonclustered index with include columns. It should check that the resulting TableDefs match what the old code produced. It should also check that the view contributes no table and none of its rows land anywhere.